Network requests across the client are sent with bare numbers for the command group and message id, such as 3 and 16 for saving newbie progress or 4 and 1 for a WeChat chat reply. Nobody can tell from a call site which message is meant, a wrong number compiles quietly, and finding every place that sends a given message means grepping for number pairs. Every send site should name its command group and message, so the code reads as intent. Behaviour must not change: each request must still carry exactly the same bytes to the server.

Right now every call to ManagerScript.Instance.m_ClientNetwork.Send passes two numeric literals after the message object. Some are written as (byte)3, (byte)14, others as a bare 3, 14, and a few pass a trailing false. In this class there are four such calls. CTS_WeiLiao goes as 4/1 and CTS_RightNow as 4/3. CTS_SaveNewbie with value 35 goes as 3/16, and CTS_DownLoadPath for the movie download in PhoneReturn goes as 3/14. The numbers are the only link between a proto type and its wire id, so the meaning lives in people's heads.

I'll replace each pair with casts from named enums: Network_Cmd for the group, plus one enum per group for the message id. Here that means Network_Cmd.Wei with Network_Wei.CTS_WeiLiao and Network_Wei.CTS_RightNow, and Network_Cmd.Main with Network_Main.CTS_SaveNewbie and Network_Main.CTS_DownLoadPath. Naming the members after the proto classes makes each call site easy to check against the message object it sends. I'm choosing enums over a table of const bytes because a grouped enum keeps each group's ids together. I'm not wrapping Send in per-message helpers either, since that would touch far more code than a rename.

Every value must match the literal it replaces: Wei 4 with ids 1 and 3, Main 3 with SaveNewbie 16, DownLoadPath 14 and ChangeDay 5. Other groups seen elsewhere are Login 2 (GirlInfo 4, PlayerInfo 6), Date 6 (Collect 6) and Work 7 (PayWork 7). Send takes bytes, so each enum value needs an explicit (byte) cast. Where a call passes the trailing false, it has to stay.

The same rewrite is needed in every other file that calls Send: MemoryXieZhen, MemoryZhenCang, WorkGetRwBtn, ServerRes, SystemChangeDay, GuideCanvas and the login executor, plus any other remaining send sites. A search for Send( with numeric literals should come back empty afterwards. A test should check each enum member's numeric value against the old literal, so a typo cannot silently re-route a message. Ideally it also captures the header bytes for a few representative sends before and after.